Several test classes each repeat the same setup and teardown: a Lua script folder, clearing the game's static caches (resource bundles, audio, effects, scene load hooks, time scale), persistent/streaming path helpers, and their own zip-bundle writers. The copies have drifted, so some tests leave caches dirty for the next one. Every host test should get the same clean setup and teardown.

AssetTests, UITests and LuaTests each carry their own version of the same scaffolding. AssetTests clears ResourceManager.allAssetBundles, mainABs and curloadRes, AudioManager.audios and audioAssetBundle, and EffectManager.allBundle, and it defines P, S and a Zip that writes a zip of name/content pairs to a path. UITests adds a Lua script folder and also resets curFiles, totalFiles, SceneManager.onLoad and Time.timeScale, but it never clears curloadRes or EffectManager.allBundle. LuaTests only clears two ResourceManager dictionaries. UITests and LuaTests each have their own zip writer, and those take strings only and always write under persistent. Which statics survive from one test to the next depends on the test class, and that is exactly how hidden ordering dependencies get in.

I am moving all of this into HostTest. The scripts folder and its search path go into the constructor. The full union of cache resets goes into Dispose, along with removing the search path again. P, S and Zip become protected, and Zip takes a full path and accepts either text or byte arrays. I am also pulling the zip building out into a ZipBytes helper that returns a byte array, so a later test can use a package in memory without writing it to a file. The call sites change from Bundle("x") or Zip("x") to Zip(P("x")). I am keeping the resets in Dispose only, not also in the constructor, because each test already starts from a state the previous Dispose emptied. Clearing the caches for every test should be harmless for classes that never fill them. The existing tests should pass unchanged.